If a player pets an ooblet from the ooblet tab of the Grumboire journal, it is never able to be pet again. The "petted today" state carries over past the end of the day. Every player ooblet should be pettable once more each new day, so daily petting keeps working.

The new-day rollover in UI_DaySummary resets herds through RegionLog.ResetHerds_STATIC and starts the daily challenges through QuestManager. Nothing there clears the petToday flag on the PlayerOoblet entries held by OobletManager. So a pet done through the Grumboire's pet button sets the flag and it stays set for good. Probably some other petting path clears the flag on its own, which is why this went unnoticed. I could reset the flag at the point where the pet happens, or keep a record of the day it was set. But the day summary is already where the other daily state gets reset. A plain loop over playerOoblets, setting petToday to false next to BeginDailyChallenges, covers every ooblet no matter how it was pet. I still need to check whether other petting paths track their own daily state, so nothing is reset twice in conflicting ways.

The test should follow the real flow. It spawns a following mossbun, opens the Grumboire, picks the ooblet on the ooblets tab and presses pet. It then sets ticksAsFloat to one tick before GameManager.morningTick, steps frames until the day summary appears, and clicks done. It ends by asserting that the ooblet found via GetPlayerOobletByStats no longer has petToday set.